Signing in from the restore mode of the account login popup closes the popup and fetches the games linked to the signed-in accounts, but nothing happens after that. The player is never asked whether to take back a saved game, so restoring does nothing useful. When a linked game other than the current one exists, the player should be offered it. Accepting should load that player's data, including essence and pond decorations. Declining should keep the current game and offer the next linked game, if there is one.

Today GetGamesFromLoggedInSocialIDs only stores the server's answer in LoggedInSocialGames and stops. The restore test asserts that no alert appears once sign-in completes. I want the callback to walk the list. For each game whose Uid differs from the one being played, it shows a yes/no alert. Yes asks GameServerClass.Obj.RestoreGame for that uid and feeds the answer back through SetPlayerData. No moves on to the next candidate. Because the No button currently takes no callback, ShowAlertYesNo needs an optional inNoCallback so existing callers are unchanged. Essence is set separately in GameController after SetPlayerData. A restore that reuses SetPlayerData would therefore leave the old essence, so that assignment belongs inside SetPlayerData.

The test should pin several things. The alert title and body text must match, with the linked player's name in the body. Answering No keeps uid p1000. Asking again and answering Yes switches to p0999 and sets essence to 1200. The zen pond then shows the restored player's two decorations. Finally, another lookup answered as the restored player offers nothing, because the only linked game is now the current one. It should also check the server's PlayerData uid. Whether the fake server really answers as the restored player probably still needs a look.